The serializer classes for several request messages do not build into one assembly. Each file declares its own `LanteTia` type model. They all switch over `BS.ProtocolCode`, but the files disagree on some member names. For example, this file maps `REQ_LOGIN` to 10, while another maps `REQ_LOGIN` to 2. We want these to compile together as one type model over one shared protocol code enum. Every message must still produce exactly the same bytes on the wire, because the server decodes the code field by its numeric value and must not see any difference.

Right now this file declares `LanteTia` as a plain sealed class deriving from `TypeModel`. Its serializer writes five fields, and field 1 is the protocol code. That code goes through a long switch that maps each `BS.ProtocolCode` member to a literal integer: `REQ_LOGIN` to 10, `REQ_CHANGE_NAME` to 21, `REQ_GUILD_INFO` to 20909, `REQ_OPEN_CHEST` to 38006, and so on. Other files declare the same class name, each with its own switch over a `ProtocolCode` whose members overlap with this one. In one of them `REQ_LOGIN` is 2, and in another `REQ_LOGIN` is 2 and `HEARTBEAT` is 3.

Two separate things stop these files from living together. First, several non-partial declarations of one class name conflict outright. Second, once every file refers to a single `BS.ProtocolCode`, a name like `REQ_LOGIN` cannot stand for both 10 and 2. The class problem is fixed by declaring `LanteTia` as `sealed partial` in every file. Each file keeps its own serializer method, and the compiler merges them into one type. The enum problem needs the clashing members to get distinct names. I will append the value the name carries in each file, giving `REQ_LOGIN__v10` here and `REQ_LOGIN__v2` elsewhere. Members that do not clash, such as `RSP_LOGIN` or `REQ_ITEM_IMAGE`, probably keep their plain names, so only the ambiguous ones change.

I prefer a value suffix to two other options the code suggests. One is moving each file into its own namespace. The other is giving each file its own enum type. Either would mean touching every `BS.ProtocolCode` reference and every `using BS;`, and it would still leave several type models instead of one. The suffix is mechanical and unique by construction. It also tells a reader which numeric code the member stands for. The numbers themselves do not move.

That last point is what keeps the wire format intact. In this file each case writes a literal, not the enum's value. Renaming the case label cannot change what `ProtoWriter.WriteInt32` emits, so `REQ_LOGIN__v10` still writes 10. In the files that write `(Int32)ProtocolCode.X`, the cast value follows the member, which keeps its value under the new name. The case label and the written value have to be renamed together there.

There are edge cases to check. Partial declarations must agree on the base type, and here one file says `TypeModel` while others say `ProtoBuf.Meta.TypeModel`. That works only if `TypeModel` resolves to the same type through the usings, which I should confirm. Partial declarations also cannot both declare a member with the same signature. If more than one file overrides the same abstract `TypeModel` members, such as serialize or deserialize entry points, those overrides will now collide and need a look. Every renamed member must also be renamed at its definition in the enum and at every other use, including deserializers, which are not part of this file. A switch that still names the old `REQ_LOGIN` will either fail to compile or, worse, bind to a different member if one with that name remains.

A test should serialize a message with `REQ_LOGIN__v10` and check that field 1 comes out as 08 0A. It should also check a three-byte code such as `REQ_GUILD_INFO__v20909`, and the documented example: `REQ_ESTABLISH_GUILD` with name "ab", icon 5 and privacy FORMAL must still begin with 08 A5 A3 01. A parallel check in another file should confirm that `REQ_LOGIN__v2` still writes 2. Both files must compile into the same assembly.